The attribute edit forms have three problems. A free-text "other type" value that contains an equals sign loses everything after its second '=' when the form reads it back, so the next save overwrites the drawing with the shortened text. When reading the XData fails partway, the error is shown but the form stays open with OK enabled, so the user can save a half-loaded model over good data. The result buffers used to read and write XData are never released. Free text should round-trip intact, a failed load should not be savable, and buffers should be released.

Each XData entry is a "name=value" string. The form splits it on '=' and takes element 1, so a value like "A=B" comes back as "A". That is fine for counts, but the free-text fields take user input. In this form those are Tipus_egyeb, Befogado_epitmeny_tipusa_egyeb and the two Egyeb_eleresi_halozati_eszkoz type fields. The other forms have the matching fields, such as the "egyeb" cable type. In the save method the code sets myObj.XData, prints the saved message, commits, and only then reads myObj.XData back through an enumerator whose values it discards. Neither the read buffer nor the write buffer is ever disposed.

For the free-text fields I will split with a count of 2. The name is still everything before the first '=' and the value is all the text after it. I am not changing the count fields. A second '=' in a count is malformed input anyway, and switching every case would widen the change for no gain. A string with no '=' at all still throws IndexOutOfRangeException on [1]. The outer catch turns that into the "Hiba történt az adatok beolvasásakor" message. Right after it I will set button_ok.Enabled to false, so a partly bound model cannot be written back. I prefer this to closing the form because the user can still see what did load.

For the buffers, I dispose the read buffer once the loop over it finishes. In the save path I dispose the new buffer right after assigning it to XData. The getter probably hands back a fresh ResultBuffer each time. So I take it into a local, enumerate that local, and dispose it, instead of calling GetEnumerator on the property directly. I will also move that read-back ahead of trans.Commit(), so the object is not touched after its transaction has committed. The saved message still prints before the commit, as the existing comment says. The same changes belong in every sibling form that reads and writes XData this way.

A test should write "Tipus_egyeb=x=y=z", reload it, and get "x=y=z" back. A count field holding "5=6" should still read as "5". An entry with no '=' should show the error and leave OK disabled, and a normal load should leave OK enabled. After saving, the object's XData should hold exactly the written entries.